Code across the graph controllers and views refers to the octave member of FreqAnalysisType by different names: Octave in some places, OctaveBand in others. The enum member is now named OCT. This file still compares against the old name, so it no longer builds, and the calculation menu's octave handling has to recognise the octave analysis again.

In the calculation-menu code, the path that runs when GvAnalysis is disabled checks whether Analysis.FreqAnalysisType equals FreqAnalysisType.Octave. If it does, it clears m_CalcMenu.Items to drop the analysis band entries. The other path is a mirror of it that reads GvAnalysis.FreqAnalysisType. The enum member these checks name is now OCT. Related files used both Octave and OctaveBand, and they are being moved to OCT at the same time. Until this file follows, it will not compile. I considered keeping an alias for the old name, but that would keep the naming split alive, so I am renaming the member at both call sites.

This is only a rename. The branching stays the same, and so does the menu clearing in each branch. Other files are also touching TimeAnalysisType, for example Sectrogram becoming Spectrogram and Octave becoming BandLevel. I still need to check whether anything here uses TimeAnalysisType. A test should confirm that with octave analysis selected, in both the normal and the Gv mode, the calculation menu items are still cleared.